The parsing code in the Connection script uses misleading variable names. The count of traffic-light entries in the server response is called `numCars`, and the list of light state strings is called `trafficLightsPositions`, even though it holds colors, not positions. Anyone reading or extending the code, for example to add more vehicles or lights, is likely to misread which part of the data is which. The names should describe what the values actually are. Behavior must stay exactly the same.

The response text is split on "}, {" into `dataList`. A count equal to `dataList.Length - 8` is computed and carries the comment "numero de semaforos". The first loop runs from 0 up to `dataList.Length` minus that count and builds `vehiclesPositions` as Vector3 values. The second loop runs from that boundary to the end. It strips the `{"state": "` and `"}` wrappers and collects the bare state strings. A third loop then assigns each string to `trafficLights[i].GetComponent<Semaforos>().color`. So the count is the number of traffic lights and the list holds colors, yet they are named `numCars` and `trafficLightsPositions`. That misleads the reader about where the vehicle/light split falls.

I'll rename them to `numTrafficLights` and `trafficLightsColors`, matching the existing comment and the `.color` field they feed. I won't rework the hardcoded 8 or the string-based parsing. That would change behavior, and all I want here is a pure rename. Both names are local to this method, so every use sits in the same block: the two loop bounds, the Add, the Count, and the indexer. Nothing else in the project should need to change, though a quick search for stray references is cheap.

Since the rename is purely cosmetic, there is no new edge case. The existing assumption stays as it is: `trafficLights` must have at least as many entries as the parsed colors. If I had a test, it would feed a sample response and check that the vehicle positions and the light colors assigned are the same before and after the rename.